The field constructors across the SPED register classes now use renamed parameters. Numerico takes `scale`, Alpha takes `isFixed`, and the "required" flag is `isMandatory`. Call sites that still pass `decimalPlaces:` no longer compile. This register's VL_TOT_REC field needs updating so the project builds again, keeping the two-decimal value.

In this register, `_valorTotalReceitas` is a Numerico named VL_TOT_REC, length 19. It passes its decimal count through the named argument `decimalPlaces: 2`. That parameter on Numerico is being renamed to `scale`, so this named argument stops resolving. Because the argument is named, it will not silently bind to anything else. It is a compile error, and the fix is simply to use the new name with the same value of 2.

I could switch to positional arguments, as a sibling register does with `false, false, 2`. But that depends on parameter order and hides intent, so the named form is better. Every other `decimalPlaces:` call site in the projects has to move too, along with `isCodigo:` on Alpha and `required:` on NumericoPeriodo. A repo-wide search should confirm none are left. The serialized output should not change, so any existing formatting tests for this register are probably enough to pin down that VL_TOT_REC still renders with two decimals.